When the request-id list cannot be fetched, for example on a server error or network failure, the notification pass treats that the same as "nothing new". The sync baseline can then move forward and skip notifications. A failed fetch should count as a failed pass, so the same range is requested again next time.

Today `GetRequestIdsAsync` logs a non-success status or an exception and returns its `RequestIds` list. That is probably an empty list, since its doc says so. `NotificationTask` then reads `Count`, loops over nothing and returns true, so a failed request looks the same as "no new items". Its caller probably advances `lastsync` on true, and that is how a range gets skipped. A body of "null" already deserializes to null. In that case the `Count` read probably throws, and the method only returns false if that exception is caught.

I want the service to return null on both failure paths and `NotificationTask` to return false when it sees null, before touching `Count`. I prefer this to making the service throw because the service is documented as never throwing, and other callers may rely on that, so they still need a look. It also turns the "null" body into a clean failure. Both doc comments need updating. A test should point the content server at a failing path, run a pull, and check that `lastsync` still equals the baseline.